A local variable in the event-forwarding code of the telnemex extensions is misspelled as "dataTttratorSettings", while its value comes from GetDataTitratorSettings(). It should be named correctly so the code reads clearly and search for the titrator settings finds it. Behavior must stay exactly the same.

Inside the unit block, the code fetches the device id and then stores the result of unit.GetDataTitratorSettings() in a local called dataTttratorSettings. Its Ip and Port are passed to dataTitrator.Send along with the titers and the token. The name has a typo that does not match the method or the dataTitrator instance next to it. Anyone searching for "Titrator" misses it, and the odd spelling draws attention without reason.

The fix is to rename the local to dataTitratorSettings at its declaration and at the one place it is used, the Send call. Because it is a local, nothing outside this method depends on it, so no other file needs to change. I leave the Ip/Port arguments, the call order and the comments about alarms being sent twice as they are. There is no behavior to test. A successful build and the existing tests passing are enough to show the rename is complete.